When a level is loaded for a test, the result is only the bare screen scripts, each on an empty GameObject. Everything else the scripts need is missing: tagged draggables, bowls, flavour buttons, the rating dialog, the store's purchase IDs, spoon and ice cube positions, topping tags. So every test has to add and place these objects itself, with its own positions and names. The tests drift apart from one another and from the real scenes. Loading a level should give a scene its scripts can actually run in, so tests describe only what they check.

Right now `Levels.Fill (n)` bounds-checks n against `Scripts`. For each type in `Scripts [n]` it creates a GameObject named after that type and adds the component, then returns the first script's name. It does nothing else. Any object a script looks up by name, tag or component has to be supplied by the caller. The tests do this by passing `add` and `set` lines to `Start`. The menu test places the RatingDialog at 9,0. The store tests add `SoomlaFoo` onto an object called `store` and set its purchase IDs. The making tests tag the egg, milk and powder and add the bowl. The final test points `FSCMainScript.btn` at a `shareBtn`. Each test builds its own slightly different version of the same scene.

I want each level to describe its own scene once, in the same add/set language the player already understands. That way the description stays readable and goes through the same path tests use. So I'm giving `Levels` a per-level table of player lines, indexed in parallel with `Scripts`. `Fill` will run those lines through `Player.Execute` after creating the scripts, so the `set` lines can reach components that were just added. I'm not adding a new scene-building API. The lines are short, they match what tests already write, and a test can still pass more lines to override anything.

The table has to line up with `Scripts` exactly, one entry per level. Levels that need nothing get an empty array, so `Scenes [n]` never goes out of range where `Scripts [n]` is valid. Repeated groups are generated rather than typed out: the six flavour buttons, the topping tags 1 to 4 for each topping, and the four tool buttons under `buttons/`. The RatingDialog now starts off screen at -16,0 in both places it is used. The store's `LockInApps` and `SoomlaFoo` move to the first level, where the app boots. That means store tests start level 0 first, or only level 0, instead of adding them by hand. In the minigame, bunty and tofee sit at 0,10 as templates, and spawned candies are `(Clone)` objects. Tests that collide with the template or look up positions have to adjust to that.

Every test that currently builds its own scene has to shrink to a plain `Start (n)`. Some expectations move with the new placements. The rating dialog stays at -16,0 rather than 9,0 when it doesn't slide in. The final scene's button is now `btn`, clicked rather than sent `onBtn`. The rating test has to set `isRatingFirstTime` and wait for the dialog to arrive before clicking rate. The machine test drags the ice cube to the machine's real position and waits a second first.

The tests should pin down a few things. Starting a level alone gives working behaviour. The store registers the four goods in order after level 0. A first run locks the purchases and a later run keeps an unlock. The flavour buttons wait, then pick. The mixer accepts ingredients in order. The minigame catches candies until the bar fills. The final scene slides in and restores its button.